The online (联机) mode's card roster is missing 豌豆田, even though single-player already offers it and it has a price and cooldown. Online players should be able to pick it, listed after 樱桃炸弹 and before the zombie cards. Separately, the shovel in the level's card frame does not carry the "阳光卡牌框" tag, so it is probably not treated like the other card-frame elements. It should be. The unused tag option on the scene's Label helper should also be dropped to keep the scene-building API minimal.

Scenes keeps two fixed rosters. 单机卡牌 already lists 豌豆田, but 联机卡牌 jumps from 樱桃炸弹 straight to the zombies. Prefabs has a price and cooldown entry for 豌豆田 (25, 5), so the card looks buildable. The simplest fix is to add the name to the online array next to the other plants, after 樱桃炸弹, so the plant-then-zombie grouping stays intact. I'm not building the online list from the single-player one, because the two rosters differ on purpose: online has no 大嘴花 or 芦荟护士, but it does have zombies.

In the level scene, the shovel is made with Prefabs.Card and parented under 卡牌框, but I don't see it getting a tag. Other code probably looks up card-frame objects by the "阳光卡牌框" tag, for example for click or placement handling. Setting the tag right after the shovel is created should let that logic treat it like the other slots. I still need to check which systems query that tag, and that the tag is registered in the project's tag list. Otherwise assigning it will fail at runtime.

Label currently takes an optional tag and forwards it to Obj. I plan to drop that parameter and call Obj with only name, position and parent. Before doing that, I need to search for any Label call that passes a tag, since those calls would stop compiling. A test should check three things: the online roster contains 豌豆田 between 樱桃炸弹 and 普通僵尸, the shovel's tag is "阳光卡牌框", and labels still build with the right text and parent.